In CustomAngelAnimation, the field named `icons` holds Vector3 positions captured from the winning icons, not icon objects. In the sibling info-box code, `icons` does mean UI sprites, so the name misleads anyone reading the wild-placement logic. The field should have a name that says it stores positions, with no change in behaviour.

In Start, the `icons` array is sized to `winningIcons.Length` and filled with each winning icon's `transform.position`, read once. Later, the wild handling picks `icons[wildPos - 1]` as the angel's horizontal target, since wild positions are 1-based. The array only ever holds Vector3 positions. Its name makes it sound like a second collection of icons beside `winningIcons`, which invites confusion. The sibling renames in GnomeInfoBoxMain (`reelPoss` to `lineCells`, `lineNum` to `winIndex`) follow the same goal of names that say what the value is.

I'll rename the field to `iconPositions` and update both places that use it: the loop in Start, and the lookup along with the comment that explains the 1-based mapping. I'm not switching to reading `winningIcons[i].transform.position` live. That would change behaviour, and the existing comment records that positions are read once, so later moves of the winning icons are not reflected. The field is private with no serialization attribute, so no saved scene data depends on its name. Indexing, bounds and the `wildPos - 1` offset stay exactly as they are. A test would only need to confirm that the angel still lands above the same icon for each wild position.